Publishing a workbook misbehaves in three ways. When the used range does not start at row 1, the rows hidden below the print area are sized wrongly, so some rows are missed or too many are taken. When one function result in a formula is an error, later formulas get values that belong to other cells. And when the output path contains placeholders, the old published file is not removed before saving, so the save can run into an existing file while a different path is deleted. Publishing should handle all three cases correctly.

There are three separate defects in the publication code, and each one is small. The first is in how the area below the print area is built. The condition already compares MaxWiersz against the last used row, which is uzywanyObszar.StartRow + uzywanyObszar.Rows - 1. The row count passed to ExcelArea, however, is uzywanyObszar.Rows - obszarWydruku.MaxWiersz, and that leaves out StartRow. If the used range starts lower than row 1, the region is too short by StartRow - 1 rows, so rows at the bottom are never treated as outside the print area. The count should be the last used row minus MaxWiersz, using the same expression the condition uses. The block above it, for columns to the left, already uses StartRow + Rows - 1, so this keeps the two consistent.

The second defect is in the loop over info.Chunks that writes function results back into formula text. idx advances once for every chunk and picks the column in results. When a result is neither a string nor a double, which usually means an error value, the loop breaks. That leaves the rest of the formula untouched, as the comment intends, but it also skips the idx++ for the remaining chunks. Because idx is read again after the loop, probably for the next formula in the same row, every later lookup is shifted and picks up another cell's result. I want to keep the documented behaviour of not replacing anything after an error. So I will add a local flag that is set when the error is seen, keep iterating, and continue right after idx++ while the flag is set. Moving the increment to the top would also work, but I would have to re-check the ixdavelFunctionsCountOnce comparison at the start of the loop, which reads idx before it is incremented. Using a flag does not change that ordering.

Edge cases for the loop: an error in the last chunk behaves as before. An error in the first chunk now still advances idx past every chunk. oneChunkAtLeast and offset are only touched on the replacement path, so they behave as they would have after a break.

The third defect is in the save step. The code deletes SciezkaPublikacji but calls SaveAs with SciezkaPublikacjiZamienioneZnaczniki. When those paths differ, the real target is never cleared, and an unrelated file may be deleted instead. Both the existence check and the delete should use the path that is actually saved to.

Tests should cover three things. First, a sheet whose used range starts at a row greater than 1, with data below the print area, checking that the lower region reaches exactly the last used row. Second, a row with two formulas where a function in the first one returns an error, checking that the second formula still receives its own results. Third, a publication path with placeholders where the output file already exists, checking that the save succeeds and that the template-named file is left untouched.